When someone taps an external link in the POS terminal receipt view, the WebView navigates away from the receipt even though the link also opens outside the app. Tapping a link should leave the receipt on screen. External links should open only through the system, even when no app can handle them.

Right now the Navigating handler returns early for file:// URLs. For anything else it awaits Launcher.CanOpenAsync and then Launcher.OpenAsync, and only after those sets e.Cancel = true. The handler is async void, so the WebView probably goes on with navigation as soon as the first await yields. By the time Cancel is set, the event has already been consumed, and the receipt is replaced by the linked page. Links the launcher refuses also load inside the view. I move e.Cancel = true above the first await, right after the file:// check. That way it is set while the WebView still reads it. The launch and the try/catch that swallows exceptions stay as they are.

One option is to keep Cancel conditional on CanOpenAsync. That can't work, because the answer only arrives after the await. So a link no app can open now does nothing instead of loading in the view. That is the intended outcome. Local file:// pages must still load. The two report forms have the same handler, so they get the identical reorder. A test should check that Cancel is true when the handler returns synchronously for an http URL, and false for a file:// URL.